Callers of the pricing-category and quote-configuration lookups still read properties named after raw database columns, such as XLXSBJFL_JSJJCLLX, XLXSBJFL_YXJJCLLX and XLXSBJPZ_PFBJRBJ. These names are opaque and tie every caller to the table layout. The callers should read the descriptive property names that these objects now expose. Savings-rate, original-price discount and total-amount behaviour must stay exactly the same.

In this file the savings-rate calculation picks its formula from GetBJFLXX(sBJFLID).XLXSBJFL_JSJJCLLX, comparing it against "1", "2" and "3". The original-price discount routine returns early when XLXSBJFL_YXJJCLLX is an empty string. The stored total adds dJGBPJJE when GetQuoteConfigByMdId(100860000).XLXSBJPZ_PFBJRBJ equals "Y". The category and config objects now use readable names, so I map these three reads to CalcMaterialType, UsefulMaterialType and WholesaleQuotePrice. I keep the comparisons against "1", "2", "3", "" and "Y" as they are, so the branching cannot change. I don't add wrappers or keep the old names as aliases, because the other callers of GetBJFLXX and GetQuoteConfigByMdId are being switched the same way.

The main risk is mapping a column to the wrong property. I should check in the copy routine that fills PricingCategoryInfo that CalcMaterialType really comes from XLXSBJFL_JSJJCLLX and UsefulMaterialType from XLXSBJFL_YXJJCLLX. The code calls .Equals on these values, so I also need to confirm they stay trimmed and never null. A test should fix types 1–3 and an unknown type for the savings rate, an empty YXJJCL type skipping the update, and PFBJRBJ "Y" versus other values for the total.